An invoice product line (ItemNFSProduto) has no way to list which furnace runs (corridas) or production lots served it. The production report needs to trace each invoice item back to those corridas and lots, so this link must be navigable from the item.

Today ItemNFSProduto only exposes its parent invoice through NFSItem, a reference to NotaFiscalSaida. The fulfilment records live in the Siderurgia entity namespace. An AtendimentoCorrida points at its invoice line through ItemNFSAtendido, and a lot attendance probably does the same. From an item, though, nothing leads to them. The report test builds AtendimentoCorrida rows with ItemNFSAtendido set to an item, so the report probably walks from the item to those children.

I'll add two child collections that use GetChildren on the "ItemNFSAtendido" key: one for AtendimentosCorrida and one for AtendimentosLote. This follows the pattern the other entities already use, such as FaixaMediaLote on LoteProducao. It avoids making callers build and filter a collection by hand. The file also needs a using for PelsaZa.SGE.Siderurgia.Entidade. I still need to check that the lot attendance entity really names its reference ItemNFSAtendido. A test should check that an item with one corrida attendance returns exactly that record, and that an item with none returns an empty collection.